In the font-size helper for the company name, the float constants are written as casts of double literals, like (float) 12.5. That is noisy and inconsistent with ordinary C# style. I want them written as plain float literals so the code reads cleanly, with no change in behavior.

mfsngGetFontSizeOfKaisha starts fsng at 12.5. It then loops, stepping down by 0.5 each time. Once fsng drops below 10, it sets pblnMultiLine and returns 10.5. Otherwise it builds a "MS Gothic" font at that size and tests whether the measured width of name plus fiscal year fits within pintWidth * 0.01 * lngDPIX. Each of the three constants is a double literal explicitly cast to float. The values 12.5, 0.5 and 10.5 are all exactly representable in binary, so the f-suffixed literals give bit-identical values. That means the change is purely cosmetic.

I'm leaving the comparison against 10 and the double arithmetic in the width check alone. Converting those would be a separate change, and it could affect the result. Nothing else in the file has to change for this. A test would only need to confirm that the returned size and the multi-line flag match what they were before for a few name widths, including one that falls through to 10.5.